The managed OCA control classes, starting with the worker base class, do not compile when built in the same assembly as the device-side native model types. Those model types live in the global namespace, are internal, and share short names such as OcaWorker, OcaRoot and IOcaBlockObject with the managed classes. The control classes need to build cleanly alongside them so a loopback controller/device test can exercise blocks and workers end to end.

The usings for Oca.Occ.DataTypes, the BlockMatrix namespace and the rest sit at file level, outside namespace Oca.Occ.ControlClasses.Workers. C# checks types declared in the global namespace before it checks file-level using imports. So once an internal global IOcaBlockObject exists, the bare IOcaBlockObject in OcaWorker's base list probably binds to the native struct instead of the managed interface. I move the usings inside the namespace block so they are searched before the global namespace. I also write the base interface as BlockMatrix.IOcaBlockObject, so the one name that certainly collides is spelled out. Qualifying every type with global::Oca... would also work, but it is noisy and would have to be repeated in every worker file. The sibling OcaBlock file needs the same reshuffle.

The second problem is accessibility. The native-pointer constructor is protected but takes a global::OcaWorker*, and that type is now internal. That is an inconsistent-accessibility error, so I narrow the constructor to private protected. OcaBlock's matching constructor drops to internal for the same reason. Subclasses outside this assembly lose that constructor, but they could not name the internal native type anyway. I also mark the class unsafe so pointer-typed members need no per-member modifier. The compile is the first check. Beyond that, a test should build a block from a native pointer, add a member through AddObject, and drive it from a controller over loopback.